The button-layout code in the main menu's GUI drawing method is hard to follow because its local names say the wrong thing. A variable called `height` actually holds the screen width in layout units, `height2` is the vertical gap between buttons, and the synthetic mouse-down event is called `_emptyEvent`. The loops also cast `startIndex` to int for no clear reason. Anyone changing the menu layout or the fake-press logic has to work out what each value means first. I want the names to match what the values are, with the menu drawing and behaving exactly as it does now.

The method sets a GUI matrix scaled to a fixed native vertical resolution, then works out how wide the screen is in those layout units so it can right-align the button column. That value goes into a variable named `height`, even though the comment above it calls it the screen width. It is used once, to compute `x` by subtracting the scaled button width plus a fifth of that width. Then `height2`, fixed at 91, is added to `y` after each button in both loops, and subtracted again when a button is redrawn in its pressed state. So it is the per-button spacing, not a height. Two names that both say "height" but mean width and spacing are the main thing making this hard to read.

The probe block builds three events from `Event.current`: one keeps the real event so it can be restored, one is changed to `EventType.MouseDown` and made current before the scan, and one is changed to `MouseUp`. The second of those is called `_emptyEvent`, but nothing about it is empty. It is the fake press. Renaming it `_downEvent` pairs it with `_upEvent` and makes it clear which event is fed to the probe buttons. I plan to rename `height` to `screenWidth` and `height2` to `buttonSpacing` at the same time.

I am choosing plain renames over anything larger. The code hints at cleanups I could do, like pulling the repeated `Rect` construction into a helper, or merging the two nearly identical branches that redraw the pressed button (the `i == 6` case draws a texture, the other calls `GUI.Button`). But these touch the hotControl and event-swapping logic, which is fragile and depends on Unity's immediate-mode GUI ordering. I want this step to carry no risk, so only names change. Every use has to be renamed: `height2` shows up in both `y +=` increments and in both `tmpRect` constructions that use `y - height2`. If I miss one, it is a compile error rather than a quiet bug, which helps.

I am also removing the `(int)` cast on `startIndex` in both `for` loops. The loop condition already compares `i` with `count + startIndex` without a cast. That would probably not compile if `startIndex` were still the submenu enum, so it is most likely an int already and the cast does nothing. I will check its declaration before removing the cast. If it turns out to be an enum, the cast has to stay.

Nothing outside this method should need to change, since all of these are locals. There is no real logic to test. The check is that the menu looks and behaves the same. Buttons should stay right-aligned at the same `x`, start at `y` 200, and sit 91 units apart. Pressing a button should still show its pressed texture through the probe pass. The real event should still be put back afterwards, and the disabled-while-popup behaviour should still hold. A quick visual check at a couple of resolutions should cover the width calculation.